The splash page, and some other XAML-backed pages, keep hand-written copies of the XAML-generated fields and InitializeComponent method inside the code-behind. These copies conflict with what the build tooling produces and are likely to break builds or drift. Each page should build from its XAML in the standard way.

SplashPage is declared as a plain, non-partial class. Inside it sit a Logo field of type LogoToRender and a private InitializeComponent, both marked with the XamlG GeneratedCodeAttribute. That method calls LoadFromXaml and then looks Logo up with FindByName. This is exactly what the XAML build task itself emits into a partial class. Because the class is not partial, the generated half cannot merge with it. Keeping the copy means any change to the XAML, such as a renamed or added x:Name, silently diverges from it.

The fix is to mark SplashPage partial and delete the duplicated field and method, so the tooling supplies them. I could instead keep maintaining the copies by hand, but that is the fragility I want to remove. The constructor still needs a look to confirm it calls InitializeComponent. The XAML's x:Class and the named Logo element also need a check. SingleEventViewNonPremium has the same pattern and gets the same treatment. A test should confirm that each page constructs and that Logo resolves to a non-null value.